The mech's dissolve fade can fail to finish. For some start and target values the dissolve amount never becomes exactly the target, so the fade keeps running and rewriting the materials every frame. Once its duration has passed, the fade should always land exactly on the requested value and stop.

The fade loop runs while m_CurrentDissolve != aWantedValue. Each frame it sets the value to Mathf.Lerp(initialValue, aWantedValue, timer / aDuration). The comment assumes that once t is clamped to 1 the result equals the target exactly. That is not guaranteed. Lerp works out a + (b - a) * t, and with floats the result at t = 1 can be off by one ulp from b for some pairs of values. If that happens the loop never ends and keeps calling UpdateDissolveInMaterials.

I could compare with Mathf.Approximately or loop on the timer instead. But the loop condition also ends the fade early when it is already at the target, and I want the final value to be exact. So I keep the loop as it is, assign aWantedValue directly once timer >= aDuration, and update the comment to match. A zero duration still works, because the first frame hits that branch. A test should pair start and target values whose Lerp at t = 1 is inexact and check that the coroutine ends with m_CurrentDissolve equal to aWantedValue.